The test helper class lacks a way for tests to create records that don't collide with each other or with leftovers from earlier runs. It also lacks an easy way to check whether an ID appears in a result table. The upcoming organisation tests for users and departments need both, so that they can run independently against a shared database.

The shared test helper class in the Tests namespace already opens the site and reads the error log. It offers nothing for generating names, though. The new user and department tests insert rows keyed by name and then look them up by name: UserName, DepartmentName and isExist. A fixed name like "zhang" would clash with another test or with a previous run's leftovers, and isExist would return the wrong count. So I want a helper that appends a short slice of a fresh Guid to a prefix. I keep the prefix so the rows stay readable, and I take only 8 hex characters so the names stay short. They are still unique enough within a run.

The dimission test needs to ask whether a user ID sits in the list that the IsDimission query returns. A LINQ projection over DataRow would need extra usings and casts in every test. A small helper that stringifies one column of a DataTable lets Assert.Contains and DoesNotContain work directly. Values go through ToString, so callers compare against id.ToString(). A table with no rows simply yields an empty array.